SceneFader's FadeOut(float animationTime) and FadeIn(float animationTime) ignore the duration they are given. They always use the fader's own default fade times. Callers that ask for a faster or slower fade get the wrong timing. The two overloads should honour the duration passed in.

Both single-argument methods cancel any tween on maskTransform. They then start a LeanTween.color toward Color.black or Color.clear with setIgnoreTimeScale(true). For the duration, though, they read GetFadeOutAnimationTime and GetFadeInAnimationTime, probably properties returning configured defaults, rather than the animationTime parameter. So the parameter is accepted but never used. Every caller gets the default timing whatever it asks for, which also makes these overloads behave like the parameterless path.

The fix is to pass animationTime straight to LeanTween.color in both methods and leave the cancel and the time-scale handling as they are. I am not removing the parameter or routing calls to the defaults, because callers already pass explicit times and expect them to apply. I still need to check the existing callers: any that relied on the default by passing an arbitrary value will change behaviour. A zero or negative animationTime now reaches LeanTween directly. A test should confirm the tween duration equals the value passed, not the default.